Two parser problems need fixing. A routine parameter declared with the VAR access mode is reported with the In access mode, so tooling treats it like a plain input. Parsing module text when no ambient parse dispatcher is installed should produce the result at once instead of waiting on a dispatcher that does not exist.

The symbol-dump expectation for the parameter list in the sample procedure lists `v` (parameter #5, line 11) as "req In num dims0". That parameter is probably declared with an explicit VAR mode. The parser seems to handle INOUT (for `e`) but lets VAR fall through to the default In, so the access mode is lost. I'll map the VAR keyword in a parameter declaration to the Var mode. Then I'll change that expectation to "req Var num dims0" and leave the other entries in the dump as they are.

Separately, `RapidParser.ParseModuleText` returns a task that relies on `AmbientParseRequestDispatcherProvider.Dispatcher`. When that is null, the request probably has nowhere to go, and the task may never complete. The fix is to parse on the spot and hand back an already-completed task. I prefer this to installing a fallback dispatcher, because callers then get a usable result right away. The test sets the dispatcher to null, asserts `IsCompleted` on a minimal "MODULE M / ENDMODULE" text, and restores the previous dispatcher in a finally block so other tests are unaffected.